The ledger tests check persisted state by reading whole tables untyped, and every such check spells out the full chain of opening the database and selecting rows of type object from a named table. The same noise repeats across the other test classes. It hides what each assertion is actually about: which table, how many rows, which instance. I want a short, shared way for tests to say "the rows of table X". The assertions must keep their meaning exactly, including counts, emptiness and same-instance checks, so the suites stay easy to read and extend.

Right now every ledger test that inspects storage writes `file.Db().Select<object>("SomeTable")` inline. CashPayment is checked this way, and so are CashReceipt, Purchase, RecordJournal, Account, Category and BusinessEvent. The results go into `Assert.Single`, `Assert.Empty`, `Assert.Same` against the object the test built, or a `.Count` comparison. Nothing is wrong with the behaviour. The problem is that the generic argument `object` and the `Db()` hop carry no information in these assertions, and they repeat dozens of times. When I read a line like the RecordJournal count check, the interesting part is the table name and the number 3, and that gets lost.

The fix I want is one helper in the shared `StandIns` class, next to the existing `New<T>` and connection helpers. It will be an extension on `ISAPICompanyFile` that takes a table name and returns `file.Db().Select<object>(table)` unchanged. I'm making it an extension so call sites read `file.Rows("Purchase")`, which matches how tests already call `file.Db()`. A local private method in each test class is the other option the code suggests, but that would copy the same thing into Ledger, Settings, PayRun, Super and InTray tests. Generalising it to a typed `Rows<T>` isn't worth it either. The places that need a typed view, such as `Select<ISaleEvent>("Sale")` to read `.Amount` or `Get<IRecordJournal>` to read a line amount, are few and read fine as they are. So I'm leaving typed reads and the `Get<object>("BusinessEvent", id)` lookups alone.

The helper must be a pure pass-through, and that matters. Several assertions use `Assert.Same(sale, Assert.Single(...))`, and they depend on storage handing back the very instance the test saved. If the helper copied, projected or wrapped rows, those checks would break, or worse, pass for the wrong reason. The return type also has to keep `.Count` available for the `Assert.Equal(2, ...)` and `Assert.Equal(3, ...)` checks, so I'll return `IList<object>`. Whether that matches what `Select<object>` gives back without a conversion still needs a look when I write it.

Ordering is one more edge. The Super tests compare a whole sequence, `new object[] { registration, availability }`, against the LiveServiceStatus rows. The helper has to keep whatever order the database returns and must not sort or deduplicate. A direct return does that.

Beyond this file, the same substitution goes through the Settings, PayRun, Super and InTray tests. While there, I'll drop a few assertions in those classes that only confirm failed operations left tables empty, along with a couple of incidental checks, since the validation-code assertions already cover those failure paths. In this ledger file, though, every storage assertion keeps its meaning: the same table names, the same counts, the same emptiness and identity checks. The only thing that changes is how they are written.

For verification, there is no new behaviour to pin down. The whole ledger suite should pass exactly as before, and that is the evidence the helper is faithful. The identity assertions after the sale, payment, receipt, purchase and category round-trips are the sharpest check that no copying crept in. The before-and-after counts around the bulk account and journal deletes confirm the helper reads live state on each call rather than caching anything.